The public methods on this data-access class have names that say nothing about what they do. `SaveRecord` and `SaveRecordItem` change the sort order. `ResolveKey` deletes a job. `FindItem` loads one, and `ExportItem` counts jobs. Anyone reading a caller has to open the method to learn what it does, and that invites mistakes.

I want each method named for the operation it performs: Insert, Update, Delete, Load, Count, ChangeSortOrder, RunBatch, LinkJobSubjects and GetSubjectIds. Behaviour must stay exactly as it is today. The class should read like the job store it wraps.

The class delegates almost everything to `jobStore`, but the method names have drifted from what the bodies do. `ResolveKey` just returns `jobStore.DeleteJob(key)`. `FindItem` returns `jobStore.GetJob(key)`. `ExportItem` returns `jobStore.CountJobs` with the where clause and parameters from `GetCommandContext`. `RunQuery` returns `jobStore.LinkJobSubjects`. `LookupValue` returns `jobStore.GetSubjectIds`. `SaveWithTransaction` validates job fields before inserting, and `CommitChanges` validates uniqueness before updating. `ProcessDelimitedList` splits a word string and works through it with a state. `SaveRecord` and `SaveRecordItem` both take a job id and an offset and reorder things.

I rename each method to describe its operation and keep every signature otherwise unchanged. Both sort methods become `ChangeSortOrder`. Their third parameters differ (a `string whereClause` versus an `OrderRecord`), so they resolve cleanly as overloads, and the shared name makes clear they are the same operation. While I'm in the one-line delegators, I drop the temporary locals and return the `jobStore` call directly. That has no effect on behaviour. `RunQuery` still fetches a record it never uses before linking subjects. I leave that lookup alone here rather than mix a behaviour change into a pure rename, and it deserves a separate look.

Since these are public methods, every caller has to move to the new names at the same time. I still need to search the project for uses of the old names, and check whether an interface or base type declares them. Code-behind, services or reflection-based binding that refer to the old names as strings would not fail at compile time, so those need checking too. Tests should confirm that each renamed method reaches the same `jobStore` call with the same arguments and returns its result unchanged. They should also confirm that both `ChangeSortOrder` overloads are picked by argument type.